The chest and gacha screen still refers to the old item-kind and equipment-slot names, which no longer match the shared core definitions, so the screen does not build. Ores should once more be offered in chest reward pools and get rolled quantities from the ore chest. The reel's jackpot cell should still show the mythic pickaxe. The screen should behave as before, using the single ore category and the pickaxe slot the rest of the app now shares.

This screen filters items by kind in three places. When it builds the reward pool, it counts an item as ore if it has the resource kind and drop > 0. The quantity roll returns 1 for anything that is not a scroll or a resource, and for the "chest_ore" id it uses the chestInfo ore ranges. The reel's gold cell searches Items.All for an equip item in the tool slot at 신화 rarity and falls back to "eq_pick_4". The shared enums now have one Ore kind, which other screens also use in place of their Mat and Good checks, and a slot list that starts with Pickaxe and has no Tool or None member. So the old names are gone.

I could add alias members to the enums, but that would leave several names for the same thing. The core now maps ItemDef.kind and slot straight onto these enums, so I will use Ore and Pickaxe directly. The checks keep their meaning: drop > 0 still gates ores in the pool, and the "eq_pick_4" fallback stays if no mythic pickaxe exists. Other call sites that used the old kind or slot names, or relied on a slotless None, still need a look. A test should check three things: ores with positive drop enter the pool and zero-drop ones do not, "chest_ore" rolls within the ore range while other non-scroll kinds give 1, and the reel picks the mythic pickaxe's id.